On devices set to a culture that writes decimals with a comma, or when the app version has three parts like 1.0.3, building the release resource address fails or yields a wrong folder name. Also, a download that times out is never reported back to the caller. Both should work and be reported reliably on every device.

In Awake, dynamicResourceUrlRelease comes from float.Parse(Application.version) with the current culture, and string concatenation turns the result back into text with that culture too. A version such as "1.0.3" cannot be parsed at all. Under a comma-decimal culture "1.1" either fails to parse or is printed as "1,1", so the folder name is wrong. I keep only the first two dot-separated parts, or the single part if there is no dot, and parse and print them with CultureInfo.InvariantCulture. Clamping with Mathf.Min against 1.1f stays as it is, so existing folder names keep the form they have today under an invariant culture.

In the download coroutine, the wait loop can end with www still null after a timeout. The following code only does anything when www != null, so the caller probably never hears about the failure. I call callback with "timeout: " plus the index i and then yield break, guarding against a null callback. Tests should check the URL under a comma-decimal culture with a three-part version, and check that a timeout calls the callback exactly once.